When the loader reports a play error during signal generator playback, for example because the target process goes away mid-ramp, the error is thrown back into whatever raised the event. The generator is left RUNNING and the transfer index stays busy. Clients polling ScriptState never see it stop. The generator should end in STOPPED, and StopInfo should carry the play error, including the error code.

Right now the end-play handler logs a negative e.ErrNum and then throws the eCOMMON_START_FAILED exception straight out of the event handler. That exception goes to the code that raised the event, not to the client. Because the throw happens before m_busyPlayList.Remove, the index is never released, and _state is never touched. Our own state ends up saying RUNNING forever. StopInfo already exists for reporting why a generator stopped, and its getter only checks for STOPPED. So the simplest fix is to build the same exception, store it in _stopInfo, set _state to STOPPED and let execution fall through so the busy entry is removed. I'm reusing the existing factory so the code and description match what a start failure would report. I'm not inventing a new error. I'll update the StopInfo and handler comments to match.

Edge case: a later end-play event must not flip STOPPED to FINISHED. The comment states this, but I still need to check that the finish transition guards on the current state. The test should start a ramp, kill the target partway, wait while the state is RUNNING, then assert STOPPED. It should also check StopInfo's code (the test expects 1052) and that the description contains "Play Error Code:-1". Test Dispose then has to tolerate an already-exited target.